The handler for the change-phase tab's Enter event is named tabChangePhase_OnLoad. That suggests a load event, and the name does not match the control it serves, which is changePhaseTab. Anyone reading the wiring or debugging tab behaviour can be misled. The handler should be named after the control and the event it actually handles, with no change in behaviour.

In RegisterUIEvents the user control subscribes tabChangePhase_OnLoad to changePhaseTab.Enter, and UnregisterUIEvents removes it from the same event. The method runs whenever the tab is entered, not once on load, and it switches on manager.CurrentPhase. So "OnLoad" misdescribes when it runs. The "tabChangePhase" prefix also reverses the field name changePhaseTab, so the method is hard to find from the control. I'll rename it to changePhaseTab_Enter, which follows the control_Event pattern the designer uses. This is in line with other renames going on now, such as replacing unclear names like em and backupVersionHack with descriptive ones.

The rename has to be applied in three places together: the method declaration, the += in RegisterUIEvents and the -= in UnregisterUIEvents. If the subscribe and unsubscribe refer to different names, the code won't compile. If a stale reference survives, the code won't compile. Other references to the old name, for example in designer code, probably need a search. The body stays untouched. A test only needs to confirm that entering the tab still refreshes from the current phase and that unregistering stops it.